The Workbook constant that holds the DrawingML main namespace URI is named as if it were about macro implementation. Theme colour code uses it to find clrScheme, srgbClr and sysClr elements, so the name misleads readers. It should be renamed to say what it actually holds, with behaviour unchanged.

Workbook declares an internal string constant, MacroImplementationNamespaceElementName, whose value is the DrawingML main namespace. The comment above it already says theme colour schemes live in that namespace. In the theme code it is passed to XName.Get to locate clrScheme, each colour element, and srgbClr and sysClr. It is also used to build new srgbClr elements when writing. Nothing in that value relates to macros, so the name is wrong. I'll rename it DrawingMainNamespaceName. That follows the style of SpreadsheetMainNamespace but keeps it a string, because every caller feeds it to XName.Get.

The value stays exactly the same, so reading and writing theme colours should behave as before. Every reference has to move to the new name, including the load and save paths in the theme class. Other files may use it too and still need a look, though the compiler will catch any I miss. A test that loads a theme's clrScheme, sets a colour, saves, and reads it back should show no change.